After someone drags the horizontal splitter in the main window, the panels stop following the window. Resizing the form afterwards no longer resizes or relayouts them. A drag should still lay the panels out only once, at its end, and after that layout should work normally again.

Right now containerH_SplitterMoving calls SuspendLayout on the SplitContainer every time it fires, and containerH_SplitterMoved calls ResumeLayout once. A drag raises SplitterMoving on every step but SplitterMoved only at the end. SuspendLayout nests as a counter, so a drag of several steps leaves the count above zero, and a single ResumeLayout never brings it back down. Layout on the container stays suspended for good, which is why Panel2 stops growing when the form widens.

I'll keep the suspend/resume pairing and add a bool field that is set on the first move step and cleared in SplitterMoved. SuspendLayout is then called only while the flag is unset, so exactly one suspend matches the one resume. I prefer this to resuming inside each step, because that would bring back per-step layout.

The test should raise SplitterMoving several times and SplitterMoved once, widen the form, and check that Panel2's width grows.